The stream enum has no names for the streams the NT304 plug-in (042) and the fish-eye camera plug-in (055) refer to. They call theirs VGA and D1, or primary and secondary, so their code cannot resolve those names. These should map to the existing stream slots so both plug-ins build and select the right stream.

The enum already maps several device-specific spellings onto the four Mpeg4_H264 slots: H264_n, H265_n, and After, MobilePhone, Second and Third. Each is an alias of an existing value, not a new number. 042 names its two streams Vga and D1, and 055 names them PrimaryStream and SecondaryStream. In both cases these are streams 1 and 2. So I add Vga and D1, then PrimaryStream and SecondaryStream, as aliases of Mpeg4_H264_1 and Mpeg4_H264_2, each with a comment saying which plug-in uses it. Adding new numeric values would break code that compares or switches on stream numbers.

The aliases share values with After and MobilePhone. That means ToString or Enum.GetName on these values may not return the new names, so nothing should depend on that. The same pass also adds 042 and 055 spellings to the image-format, audio and status enums and adds a JPEG lightening helper. A test should check that Vga equals Mpeg4_H264_1 and that SecondaryStream equals Mpeg4_H264_2.